The timeline event description records in Zenbera.Shared have names that no longer match what they describe or the vocabulary the rest of the product uses. ProgressDescription covers a progress interval, PeriodDescription covers a timeline period, and the schedule "edit" records actually describe schedule revisions. We want these types renamed to ProgressIntervalDescription, TimelinePeriodDescription, ScheduleRevisionGroupDescription and ScheduleRevisedEventDescription, so callers can tell them apart. Their behaviour must not change: equality, ordering, hashing and printing stay as they are. The rendering comparers must keep reading the record fields under the names they already use.

Today ProgressDescription is an F#-style record class. It has ten internal backing fields, _durationType through _targetDateDeltaLabel, each exposed through a public property marked with a CompilationMapping field index. CompareFields orders records by duration type, then the three activity counts, total push, total pull, net push/pull, term, delta minutes and label, and the first non-zero result decides. FieldsEqual checks the same ten fields, and ToString prints the record with %+A. It implements ITimelineEventDescription next to the usual IEquatable, IComparable and structural interfaces, all generic over its own type.

The request is a rename across a group of sibling records. ProgressDescription becomes ProgressIntervalDescription, PeriodDescription becomes TimelinePeriodDescription, ScheduleEditGroupDescription becomes ScheduleRevisionGroupDescription, and EditBatchDescription becomes ScheduleRevisedEventDescription. In the last one the numEdits field and property also become numEvents. For ProgressIntervalDescription the type name appears in several places. It is in the class header and the generic interface arguments, the constructor, and the PrintfFormat type arguments in ToString. It is also in the CompareFields and FieldsEqual parameter types, the typed CompareTo and Equals overloads, and the casts in the untyped CompareTo and Equals paths. The comment that says Equals returns false for anything that is not the record type should name the new type as well. None of the comparison or equality logic needs to change, and the field names themselves stay as they are.

There is one point I have to handle. Rendering.ViewModelComparers reads these records' fields under short names, nb through nk for this record and mw through na for the period record. I could go through that comparer code and move it onto the underscored fields or the public properties. That would spread the rename into code whose purpose I don't fully know, and the short names look odd. I'd rather keep it working as it is. So I'll add internal expression-bodied properties with those exact names that forward to the existing fields, each mapped in the same field order. A comment will note who depends on them. Because they are internal, the public surface is unchanged, and the ten CompilationMapping indices stay as they are, so F# reflection and printing see the same fields.

This type has no edge-case behaviour of its own to worry about. The null handling in CompareTo stays the same: null sorts first, and a non-null argument of another type still throws InvalidCastException. The %+A output prints field names, so it is unchanged here. It could only differ if it included the type name, and that still needs a look. For ScheduleRevisedEventDescription the numEdits rename does change the printed output. Serialized data is a concern, because the types are marked Serializable and anything persisted under the old type names would no longer bind. I need to check whether any stored or remoted payloads rely on them.

Other code has to follow. Every constructor call and pattern match on the old names, and any place that switches on the concrete ITimelineEventDescription type, needs updating. So does anything that reads numEdits. I should also confirm that the short aliases for the other records match the names ViewModelComparers actually uses. The ranges nb to nk and mw to na look contiguous, which suggests the other description types may need aliases of their own. Those files still need a look.

A test should build one of each renamed record and check a few things. Equality, hashing and CompareTo should give the same results as before for equal and differing field values, including null strings. Each short alias should return the same value as its backing field. It is also worth a test that the ViewModelComparers path still orders view models correctly using these records.